The code sizes and loops its per-colour arrays by different enum sentinels: ManaType.All here, while other files use ManaType.NumTypes, and other enum-related names vary as well. This file needs to follow the project's consolidated mana-type enum, so its colour counts and sort tables stay correctly sized and keep compiling.

This file allocates cardCountByManaType, countByManaColor and sortByCount with (int)ManaType.All as the length. The loop that seeds sortByCount with each ManaType value also stops at All. Across the project, the mana enum is being settled on a single sentinel, Count, for "number of values". Other files that used NumTypes or All move to it, and MagicType.Fortune becomes ManaType.Yellow. If this file keeps All, it either stops compiling or gets sized by a member whose meaning may no longer be "one past the last colour".

I will switch every sizing and loop bound here to ManaType.Count rather than keep a local alias. That way all per-colour tables agree on one length. Indexing with (int)cd.burn still depends on each burn value being below Count, which I should confirm. A test should build a draft and check that countByManaColor and sortByCount have one slot per colour, including Clear.